The test fixture cannot cover price and history behaviour today. Adding a symbol in a test starts a history load that ends in a completion dialog, and nothing closes it, so later steps stall. Symbols loaded in an earlier run are also remembered and leak into the next run. I want tests that add a symbol, see its history back-filled and live ticks reach the grid, starting each run clean and disconnecting in one line.

Right now the fixture's AddSymbol clicks the grid's context menu, types the symbol and confirms in fAddSymbol, then returns straight away. Adding a symbol probably starts a history load that finishes by showing frmHisFin on the load's own thread. Nothing in the tests closes it. The startup routine also leaves LastData.txt in Application.StartupPath alone, so a symbol loaded in an earlier run probably changes what the next run back-fills. And the disconnect sequence (Click menuDiscon, Answer "Yes", Answer "OK") is copied by hand twice into one ServerTests case.

I plan to delete LastData.txt before Start() so every run begins with no prior history. AddSymbol should wait until fHisFin exists and has a handle, then close it through BeginInvoke on its own thread, which mirrors what its OK button does. After that it waits for fHisFin to become Nothing, so callers know the load is finished. I won't reach into the dialog from the test thread, because the form belongs to the load's thread. I'll also add a shared Disconnect helper and switch ServerTests to it, changing its symbol to HSIZ6. The new price tests should check two things. First, a published tick fills row 1's price columns. Second, ticks published before Connect reach charting/trades.txt one minute earlier, with volume equal to the change in the day total. LastDataColl and LastData.txt should record the last tick.